On the equipment screen's 器灵 page, tapping the "总览" button does nothing, because the overview of 器灵 set effects has no registered UI path and so cannot be opened. Players need this tip to see their current set level, progress such as (1/3), and the bonuses they get.

Today the UIPathData dictionary maps UI names to a prefab path and a UIType. It covers the JieYuan pop-ups, InlayPanel and DiaGongZhenAttr, but has no entry for the 器灵 overview. So when LookAllBtn asks the UI manager for that window, it probably can't resolve a prefab. The prefab lives under UI/Equip/TipStoneEffect. I'll register it under the name TipStoneEffect. It's a small overview that closes through its CloseBtn, so TYPE_TIP fits better than TYPE_POP. I'll put it next to the other equipment and inlay entries, with a short comment like its neighbours have. I still need to check that UIInfo.TipStoneEffect exists and matches this key.

The P3SetStoneTests test should click LookAllBtn and wait for the UI to appear. It then checks the first item's Num "(1/3)", that its TotalLevelTitle ends with "1级套装效果", and that its first child ends with "攻击+0.3%". Finally it clicks CloseBtn, waits until the UI is gone, and closes TipStoneEffect in the finally block so a failure doesn't leave it open.